This project still builds against several separate libraries: the model assembly, the web-integration assembly and the stand-alone query-helper namespace. I want it to compile and run on its own project sources, with the query helpers living in the SyreZa namespace. That way the code stops depending on external assemblies that are no longer maintained alongside it.

This file imports namespaces from outside the project: LANRERIAIntMDL, the FCADBQueries namespace, and LANRERIAWebIntegration with its Model sub-namespace. It also does a static import of LANRERIAIntUtility.LANRERIAVariableGlobalData. Now that the query helpers become a static class inside SyreZa, a plain namespace import of FCADBQueries no longer resolves. A `using static SyreZa.FCADBQueries` keeps every unqualified helper call in the file working without my rewriting each call site. The same swap has to go into every other file that imported the old namespace. I'd rather do that than keep a reference to the old assembly, because dropping that dependency is the point.

I'm dropping the model, web-integration and global-data imports on the assumption that whatever this file still uses from them now lives in LANRERIAIntUtility or SyreZa. That needs checking symbol by symbol, especially any unqualified global-data members the static import used to bring in. The real test is a clean build with the old references gone, plus a check that the helper calls still produce the same SQL as before.